The main window's local-bridge handlers are out of step with the rest of the app. The navigation calls and the calls that start drop-based imports (instant drop and active-BOQ drop) use argument names that the current view model and navigation code probably no longer accept, so this part of the window needs to line up with them again. Separately, when a bridged job is reopened, users end up on Project Summary or Mapping. They should land on the Export page if the job finished exporting, and on the Import page otherwise, so they can pick up where the job left off.

Right now the bridge message handling in MainWindow calls NavigateTo with a named focusContent argument in three places. One is the Home navigation during quick-drop restore, with false. One is the export-ready path, with true. The last is after a job's project is activated, also with true. The drop imports pass updateShell: true, both to _viewModel.RunInstantDropAsync for the import-qs and import-breakdown commands and to _viewModel.ImportActiveBoqDropAsync for active BOQ imports. No other code file changes alongside this one, so the targets probably already have their current shape. NavigateTo probably takes just the page and the bool now. The view model methods probably name their flag quickDrop, which says why the call is made instead of which side effect it has. I still need to confirm both signatures before editing, because if focusContent survives with a default, dropping it silently changes focus behaviour on the export path.

My fix is to match the callers to those signatures. I won't reintroduce the old parameter names on the callee side. The view model's flag describes the calling context, and every one of these calls comes from a quick-drop bridge command, so passing quickDrop: true is accurate at each site. I'll keep it as a named argument because a bare true there would be unreadable.

The job-resume navigation is a behaviour change, not just a rename. An ExportComplete job currently lands on ProjectSummary and every other status lands on Mapping. A finished export should take the user back to AppPage.Export, where its results live. An unfinished job belongs on AppPage.Import, since that is where ingestion resumes. The condition stays an exact string comparison against "ExportComplete", so any other status, including failures or unknown values, goes to Import. That seems like the right default. The snapshot write and ActivateProjectAsync run before navigation, and that order stays as it is.

A few details are unchanged on purpose. Home navigation during restore still passes false as the second argument, and the export-ready path still passes true. The commercial feature check before navigating to Export and the reply messages keep their exact wording. RunInstantDropAsync is still fire-and-forget so the bridge replies immediately. The active BOQ path keeps its 256-path limit and its extension filter.

For tests, the main thing to pin is the resume routing. A job with status "ExportComplete" should navigate to Export, and a job with any other status should navigate to Import. It is also worth checking that the import-qs and import-breakdown commands still reply right away with their existing messages while the instant drop runs with the quick-drop flag set. Beyond that, the project has to build cleanly against the current view model and navigation signatures.